A fresh install starts the player with 888 lives, which looks like a leftover debug value; new players should start with a full set of lives. Also, lives added by a purchase that fills the player up are lost after a restart because they are never saved.

When nothing is stored yet, LivesManager loads lives from PlayerPrefs with a fallback of 888, so a new player gets an absurd count instead of the maximum. The better default is MAX_LIVES, since that is what "full" means everywhere else in the class. The add-lives path has a second problem. When m_lives reaches or passes MAX_LIVES, it only calls ClearLivesTimers, and Save() runs only in the else branch. So the one case where a purchase tops the player up is the case where nothing is written, and PlayerPrefs keeps the old value.

I will call Save() on both branches and keep clearing the timers on the full path. I could fold the save into ClearLivesTimers instead, but that would hide persistence inside timer cleanup. In the store test I will start from 10 lives and buy LIVES_20. The test should then check that the live count and PlayerPrefs "Lives" both read 25. Other tests that expect 888 need updating to 25.